Once a sprite animation has been stopped, calling Play on it again does nothing: it stays frozen on its frame. Stop followed by Play should restart playback, so that animations used in the game can be paused and resumed. A test should cover this.

SpriteRendererAnimation.Stop only calls StopCoroutine("Go") and leaves isPlaying as it was. My reading is that Play checks isPlaying to avoid starting a second coroutine, so after Stop it thinks the animation is still running and returns without restarting Go. That still needs a look in Play itself. The simplest fix is for Stop to clear isPlaying, because that flag is the state Play relies on. The other option is to make Play ignore the flag and always restart, but that would risk running the coroutine twice when Play is called while already playing.

The test builds a GameObject with a SpriteRenderer and the animation, and gives it three sprites. It runs the engine for 0.1s, then calls Stop and Play, runs again, and expects currentFrame to be 1. That pins down that playback really resumes after a stop. The exact frame count depends on the frame timing and on whether Play resets to frame 0, so I should check that the expected value of 1 holds against Play's logic.